The WML DOM element implementation classes in the binding, starting with WMLTdElementImpl, declare their element interfaces as living under CALRIRO.Org.Apache.Wml.Dom. The interfaces are expected under CALRIRO.Org.Apache.Wml instead. All implementation classes should implement them from that namespace, so the binding builds and presents one consistent API.

Right now WMLTdElementImpl derives from WMLElementImpl and implements IWMLTdElement, named as CALRIRO.Org.Apache.Wml.Dom.IWMLTdElement. Its siblings follow the same pattern: the Card, Go, Select, Setvar, Refresh, Template, Onevent and other element classes, and also WMLElementImpl itself through IWMLElement. The interfaces are being placed in the parent namespace CALRIRO.Org.Apache.Wml. That probably fits the Java layout, where the interfaces belong to the wml package and only the Impl classes belong to wml.dom. So every fully qualified base-list reference that still says ...Wml.Dom.IWML... is stale.

I will only change the interface reference in the base list. The class stays in CALRIRO.Org.Apache.Wml.Dom, and its Register attribute and class_ref are left as they are. I am not adding a type alias or a using directive. These files spell out every base class and interface with global:: qualification, and a one-off shortcut would break that style. WMLElementImpl also becomes partial, probably to allow a companion file. Any remaining references to the old interface names elsewhere still need a search. A compile check that each Impl can be assigned to its CALRIRO.Org.Apache.Wml interface pins the fix down.